If I'm inside a folder and rename the net disk from the net-disk info dialog, the refresh afterwards does not land back in that folder. The file list may then fail to draw. The tree should stay on the same folder under the new disk name, and the file list should draw normally.

Once the info dialog closes, the handler copies Program.NetDiskInfos[0] into the root node's text and calls 刷新toolStripMenuItem_Click. That refresh probably reselects the node stored in selectedNodePath. But selectedNodePath was saved before the rename, so it still starts with the old disk name, such as "华远科技网盘\研发项目". No node in the renamed tree matches that path. The selection is probably lost, and code that paints dgv_FileList from the selected node can then break.

I could patch the old root name out of the string by hand. It is simpler and less fragile to read fileTreeView.SelectedNode.FullPath again right after the root text changes, because the tree already carries the new name. I still need to check that SelectedNode is never null at this point; it is probably always set once the form has loaded. The test should select 研发项目, rename the disk, and then assert two things: SelectedNode.FullPath is "华远云盘\研发项目", and dgv_FileList paints without error.